The VAT rate class has small bits of clutter. Its two equality overloads copy the rate into a throwaway local before comparing, and the save-to-XML routine keeps the returned name element in a variable it never uses. This should be tidied, with no change in behaviour, so the code reads cleanly and stops drawing unused-variable warnings.

Both Equals overloads, the one taking a general object and the one taking a CVATRate, currently put VATRateValue into a local decimal V and then call V.Equals(Other.VATRateValue). The local adds nothing. Decimal is a value type, so calling Equals directly on VATRateValue compares exactly the same values. In the save method, the result of Element.AddChildElement for DBFieldName.NAME is assigned to NameElement and never read, which is probably what raises the compiler warning. I will call the method without keeping its result, since the child element still gets added as a side effect.

I am deliberately leaving the null and type guards in both Equals methods untouched, along with the VAT_RATE formatting using BritishFormat and the return values. Nothing outside this file needs to change. Existing tests for equality, including the null case and for the saved element's name and rate children, should keep passing unchanged. That is the check I want: identical results before and after.